When opening the saving log fails, the line written to the error log does not match the one written when opening the help, buy or support links fails: it has a stray trailing space after the closing quote. All these failures should be logged in the same form.

The test that clicks StopButton, Help, Buy and Support with process launch failing reads the error log and checks each failure message. Right now it bends to fit the inconsistency. The saving log entry is given as the path followed by a quote and a space, while the URLs come already wrapped in quotes. The assertion then trims the quote off the prefix and adds one back only when the entry lacks it. What it pins down is that the saving log message ends in a quote plus a space, while the link messages are only checked up to their closing quote. That makes the test hard to read and locks in a formatting slip. The slip probably lives in the code that builds the message for the saving log.

I will fix how that message is built so every failure reads the same, and probably check nearby callers for the same pattern. Then the test can list plain values, the log path and the three bare URLs, and assert one interpolated string: "An error occurred trying to start process '{handed}'". That pins down a single quoted format for all four. It does not stop the saving log message passing with the stray space, since Assert.Contains still finds the string inside a message that has a trailing space.